The CircleRadarItem constructor takes parameters named az and el, but az is actually stored as the signal strength, not an azimuth. This misleads anyone creating radar items, and a comment has to explain the mismatch. The parameter names should say what the values are. Nearby code in the drawing routine and in related helpers has similar noise and unclear names, and should read plainly without any change in behaviour.

Right now the CircleRadarItem constructor accepts (id, size, az, el, text, color). It assigns az to SignalStrength and el to Elevation, and a comment warns readers about the az mismatch. I want to rename the two parameters to signalStrength and elevation. With the names fixed, that warning comment is no longer needed, so I can cut it down to the note about Size setting both Width and Height. Callers pass these arguments by position, so they keep working. Any caller using named arguments like az: would break, so I still need to search for those. In the draw method, the temporaries x and y only hold pointOnPath.X and .Y. I'll inline them into the Convert.ToInt32 calls, which leaves the rounding and the null-Text behaviour as they are.

The same cleanup goes into the helper file. rssId becomes rssi in GetNetworkType, and the check stays at >= -100. The percentage helper uses clampedDbm instead of a misleading rssiInPer and drops the pointless Convert.ToInt32 on an int that is already an int. The IP parsing loses its a/a2/a3 temporaries. A test should confirm that the constructor still maps its arguments to SignalStrength and Elevation, that the mapping still gives -75 → 50, -40 → 100 and -110 → 0, and that the parser still returns an empty string when a reply has no ':'.